In CaptureHealth, several local variables have unclear names. One is a bare "handler" that holds a duration in milliseconds. Another is "problems2", which sits next to "problems" and gives no hint of how the two lists differ. This makes the health-check code harder to read and maintain. The names should say what each value holds. Behaviour, log text and the Problem text must stay exactly the same.

In the handler-timing path, CaptureHealth reads the elapsed time since _handlerStart in milliseconds and keeps the largest value in _maxHandlerMs. The local is called "handler", which sounds like a delegate, not a duration. Renaming it to handlerMs matches the unit convention already used by _maxHandlerMs. In the report path there are two parallel lists. One collects the detailed wording for the log line. The other collects short phrases such as "mic rate off", "mic capture stalled" and "audio blocked on network", which are joined with "; " into _problem. The second list is called problems2, and only a comment explains the difference. Calling it shortProblems lets the name carry that meaning, and the comment stays as supporting context. I am not merging the two lists or deriving one from the other, because that would change wording or structure. This is a naming pass only, in line with similar renames to make elsewhere, such as out_time to outTimeUs and gen to health.

Nothing about the conditions changes. The rate-tolerance check, the _longGaps check and the handler threshold compared with >= against LongGap all keep their current form. During start-up grace, _problem is still cleared to null. A quick check is worthwhile: existing tests that assert the exact Problem string and the log line should pass unchanged. If no test exists, I would add one that pins the "; "-joined short text when more than one problem is present, and the null result during start-up.